The absorb-hero delay in the match logic lasts far longer than asked. Setting a 2-second delay should hold the match end for 2 seconds of match time, but it is treated as if updates ran at 1000 per second. Reading the remaining delay back is off by the same factor. Both directions should agree with real match time.

SetAbsorbHeroDelay turns seconds into an end update count by multiplying by 1000, as if each Update call were one millisecond. GetAbsorbHeroDelay divides the remaining count by 1000 to get seconds back. The match counter, mUpdateCount, is documented as advancing about 20 ms per update, and mUpdateInterfal holds that interval. So a 2 s delay currently means 2000 updates, which is roughly 40 s of match time, twenty times too long. The conversion must use mUpdateInterfal: seconds times 1000 divided by the interval to set the end, and remaining updates times the interval divided by 1000 to read it back. I am using the existing field rather than hard-coding 50 per second so the two stay in step if the interval changes. The odd spelling of mUpdateInterfal is unclear, but it is the name in use, so I keep it.

The clamp stays as it is. When mAbsorbEndUpdateCount is at or below mUpdateCount, the getter returns 0 and never a negative value. The integer cast on the set path truncates delays that are not a whole number of updates, which is fine. I will update the comments' worked example: starting at count 500, the end is 600, and at count 550 the getter returns 1.0. A test should set 2 s, run 50 updates, and expect 1 s left.